The trigger handlers in powerEnger look up a Collider component on a parameter that is already the collider before reading its tag or destroying its object. This is redundant and makes the lane-zone checks harder to read. Simplify them so behaviour stays exactly the same.

The enter and exit handlers take `other`, which is the Collider, yet every check goes through `other.GetComponent<Collider>().tag`, and the exit handler destroys `other.GetComponent<Collider>().gameObject`. A Collider already exposes `tag` and `gameObject` directly. The extra lookup only fetches a collider from the same GameObject, so it adds a component search on every check without changing the result. It would differ only if that object carried several colliders and the first one found were not `other`. Even then the tag and GameObject are shared, so the outcome matches.

I'll read `other.tag` and `other.gameObject` directly in both handlers and leave the "leftArea"/"rightArea" comparisons and the destroy-on-exit behaviour alone. Nothing else depends on this. A test should confirm that entering a tagged zone still reaches its branch and that leaving either zone still destroys that zone's object.